The server-installation state classes don't build consistently. Several NextStateId getters return a value from the exit-code enum where a state ID is expected, and the MDF attach-directory check compares against a result type that doesn't match what the checker returns. The state machine should route to the right states and compile cleanly.

In this state, when Status is SuspendedWaitingUserResponse, NextStateId returns ServerInstallationStateExitCode.Failed cast to int. The state machine expects a state ID, so the failure path relies on an exit code that probably doesn't line up numerically with the Failed state. I want ServerInstallationStateId.Failed instead. The normal path already returns ServerInstallationStateId.ExistingNamedInstanceState, so both branches will come from the same enum. Sibling states share the same pattern, and the installation object's FailedStateId and SuccessfulStateId use exit codes the same way, so those all need the same swap.

The validation helper compares TestProposedMdfAttachDirectory() against MdfDirectoryChecker.MdfCheckResult.Valid. The database-side state compares against yet another name, so the result type is inconsistent across callers. I'll compare against MdfAttachPathTestResult.TestSuccessful everywhere, which probably matches the checker's actual return type. The rest of the helper stays the same: on failure it still takes GetTestResultMessage() and returns false. A test should confirm that a suspended-waiting status routes to the Failed state ID and that a non-successful MDF check reports the checker's message.